Two problems with CMake target nodes. First, when a target's source files are collected, every file that has no virtual path ends up under the same empty key, so all but the last one quietly disappear from the target's view. Each file should stay a separate entry. Second, deleting a target always asks for confirmation, even when the caller asks for no prompt. The caller's choice should be respected.

The source-file dictionary is built with ToOverridingDictionary keyed by PhysicalPath. Today PhysicalPath returns Host.FindExistingVirtualFilePath(item) or "" when nothing is found. Because the dictionary overrides on duplicate keys, every file without a virtual path lands on the "" key, and only the last one survives. The comment above the call even says this. Returning item.Path instead gives each such file its own key. It also keeps the key type and the PathComparer unchanged. I could filter the unmatched files out, or build a second collection for them. But keeping them in the same dictionary is the smallest fix. Everything downstream that compares initialCount against the dictionary count keeps working. There is one edge case: a file's own path could equal another file's virtual path under the comparer. The two would then collide. That seems unlikely, but it is worth a glance. The comment needs to be updated to describe the new keying.

Separately, the delete method passes a hard-coded true to Host.Subsystem.DeleteTarget and ignores its own prompt argument. I'll forward prompt. Tests should check two things. First, several source files with no virtual path all appear as entries. Second, deleting with prompt false does not ask the user.